Two gameplay tests each carry their own identical loop that swaps the board's special cards for deck poker cards and lets the board settle. This is copy-pasted setup that can drift apart. The tests should share one helper so that every test gets the same clean, all-poker board.

Right now this test walks GameManager.GameBoard.BoardEntities and the one that lays pairs in rows walks Board.BoardEntities. For every card that is not a PokerCard, they take the first PokerCard from CardManager.DeckCards, remove it from the deck, call ReplaceActiveCard(special, stand, false), and then run the harness for 0.5f. The reason is the same in both places: a lock locks its neighbours, so a special card can block the pair the test needs. Keeping two copies means any fix to the setup, such as a longer settle time, has to be made twice.

I'm moving the loop and the settle step into GameHarness as a static ReplaceSpecialCards, next to the other harness helpers. That way Run is called from inside the harness itself. The lock explanation goes in the helper's summary, and each test keeps a one-line note on why it needs the swap. The behaviour stays exactly the same. It still assumes the deck holds enough poker cards, because First throws if it runs out. The existing tests still passing with unchanged results is the check.